The abstract GameTest base class carries a reflection-based helper that pokes private or static fields on arbitrary objects by name. It is fragile, since it breaks silently on renames and hides intent. The base class should drop it and stop depending on System.Reflection.

GameTest has a protected static Set(target, field, value). It walks target.GetType() and each BaseType, looks up the field with instance, static, public and non-public binding flags, assigns the first match, and throws MissingFieldException if nothing matches. That couples tests to private field names, which only fail at run time, and it is the only reason the file imports System.Reflection. I want the helper gone and the using directive with it. The rest of the class, including the Engine.Step loop, stays untouched.

Before deleting it I need to search the test project for calls to Set in subclasses of GameTest. Any remaining caller would stop compiling and would need to set that state through a public or internal API, or an explicit test hook, instead. I am not adding a replacement helper, because that would keep the same name-based coupling. The check afterwards is simple: the test project builds and the existing tests still pass without the helper.